The brand edit form in BaseSetup (ParamMarquesModif) no longer matches the shared libraries it uses. It still names the old members for the operation priority, the text box display modes and the search tables. It also pulls in namespaces the form does not need. The other setup forms are being moved to one consistent set of names, and this form must follow so that the project builds and the designer opens it. Its behaviour should stay the same: same priority level, same capitalisation of brand name, city, address and e-mail fields, and the same country and supplier lookups.

The form overrides GetOpPriority to return RepPriorities.Normal. Its designer code sets SchemaTextBox.Affichage on several boxes using MAJPremière (city and brand name), MAJNormal (the three address lines) and MAJFirstEmail (the three e-mail boxes SU, SL and SC). It points two AvRechFile lookups at table.pays and table.fournisseur. The sibling setup forms use a different ad hoc spelling each: TOUT_MAJUSCULE, Maj_1ere, minus, _File, _Libelle, PAYS, FOURNISSEUR, NoPrioSurMesTransferts, OpPersonnel. The shared enums are probably being brought to a single naming scheme, and every form has to be moved onto it together. Otherwise this one stops compiling.

The target names match what the other forms move to. Priority becomes RepPriorities.Medium. First-letter capitalisation becomes TAffichage.Style, and plain display becomes TAffichage.Normal. The tables become Pays and Fournisseur, in the same casing that the company and contact forms use. I am changing references only. Editing the enums again, or keeping aliases for the old names, would just keep the inconsistency alive.

The mapping I have to be careful about is the e-mail boxes. MAJFirstEmail has no exact counterpart. The contact form maps its e-mail boxes from minus to Lower, but these boxes were on a first-letter style, so I map them to Style. Lowercasing does not depend on the display mode here: all three e-mail boxes keep CharacterCasing.Lower, and that is what actually forces lower case while typing. I still need to check what Style does when CharacterCasing is Lower, so that addresses do not come back with a capital first letter when displayed. If it does that, Lower would be the better fit. MAJNormal to Normal looks direct. The old MAJ prefix might have implied some upper-casing, though, so I should confirm that Normal renders the address lines the way users expect.

For priority, I take Normal to Medium as the equivalent level, matching the mapping used for OpPersonnel in another form. Whatever consumes GetOpPriority probably compares levels, so picking Low or High here would silently change how this operation is ordered.

The using directives for RepCommon.ComponentSet, RepCommon.VariablesSet and RepClient.UtilClient go. Nothing the form touches seems to need them, and keeping them only ties the form to assemblies that are moving. Before deleting them I will search the non-designer part of the class for any type from those namespaces. RepCommon.Constantes stays because it supplies RepPriorities. Other setup files need the same renames. The company form, for example, also changes DiaporamaModifiableState.AllForMe to Always. Forms not yet converted will fail to build until they are done, so I will sweep the whole project for the old member names rather than stop at this file.

To check it, the project must compile and the designer must open ParamMarquesModif without errors about unknown enum values. At runtime, on creating or editing a brand, I want to confirm these things: the name and city still get a capitalised first letter; the address lines are unchanged; the three e-mail fields stay lowercase; and the country and default-supplier lookups still search the pays and fournisseur tables. The supplier lookup should still apply its LEFT JOIN on lienfourmarque. A test asserting that GetOpPriority returns Medium would fix the priority level in place.